A number of source files carry using directives for namespaces they no longer reference. Several of them, such as the Privizo.Entities.Function.DaikaHyou family, are even imported twice in the same file. These leftovers clutter the headers, produce unnecessary-using warnings, and make it harder to see which assemblies a file really depends on. The unused imports should go across the affected files without any change in behaviour, so the dependency picture is accurate and later namespace or project cleanups are not blocked by imports that serve nothing.

This file is the one that writes a stack round setting built from YardstickRoundSetting onto the header. Its header imports Privizo.Common.ReactivePropertyHelper.Common and Privizo.Common.Constants. It also imports several Privizo.Entities.Function.DaikaHyou namespaces: the base one plus MachineOperationElement, OriginalTableElement, YardstickElement and YardstickElement.Bases. The base, MachineOperationElement and YardstickElement are each imported a second time further down, next to a duplicated using Privizo.Entities. Those DaikaHyou namespaces appear to be ones the types here no longer come from, probably because the relevant entities now resolve through Privizo.Function.DaikaHyouSentaku.Model and Privizo.Core namespaces.

I am removing only directives I believe are unused. I am not reordering or consolidating the rest of the block. That would mean a larger, noisier change, and it is outside this cleanup. The duplicated using Privizo.Entities and the duplicated Model.Common.Managers stay as they are, because it is the DaikaHyou family I am targeting here. Before dropping each namespace I need to confirm nothing in the file resolves through it: no extension method and no type name that would otherwise be ambiguous or missing. Extension methods matter most, because an unused-looking import can silently supply one. Another risk is that removing an import shifts name resolution to a same-named type in a different namespace. I still need to check that for the YardstickElement types.

The same pass covers many other files, for example Privizo.Common.Themes, Privizo.Parser and the Privizo.Entities.* interface namespaces elsewhere. So the whole solution has to build cleanly afterwards. There is no runtime behaviour to test. The check is a full build with no new errors or ambiguity warnings, followed by the existing tests around round settings still passing unchanged.